When a player restarts a level by choice, for example by holding C, they keep their lives, but the level's music does not come back if its track has already finished. The track does not loop, so once it ends the restarted level plays in silence. A restart should play the level's track again from the start, the same way a fresh start does.

The existing test RestartByChoiceKeepsTheLives starts a Johnny level, holds C until the world state reaches RestartFadeOut, waits for Playing, and checks that hud.Lives is unchanged. It never looks at audio. The bug only appears when the non-looping level track has already ended before the restart. The restart path probably treats the music as still set for this level and does not request it again, so CAudio's m_MusicCue stays null. I still need to find where the restart asks for music and make it request the track again whenever no cue is playing, rather than skipping because the track name matches.

I'll extend the same test instead of writing a new one, so it stays on the real key-hold path. The test should first wait, up to 600 frames, until m_MusicCue is null, which proves the track ended. It should then trigger the restart and require m_MusicCue to become non-null within 300 frames. After that come the existing checks for the Playing state and the unchanged lives. I'll rename the test so its name says it covers both.